Many report classes repeat the same constructor boilerplate. Each one creates a components container, a bsData BindingSource typed to its row class, a Detail band, and in some cases group header and footer bands, then adds a list of hidden parameters. rptRedundantStock is one of these, and so is its near-twin for item-by-item detail. This duplication makes the reports tedious to keep consistent. Each report should state only its row type and its parameter names and types. Callers that use bsData, Detail and the parameters must see the same members as before.

Right now rptRedundantStock derives straight from XtraReport. It builds its own Container and a bsData BindingSource whose DataSource is typeof(VeldeVex.RedundantStockService.RedundantReportItem). It adds one DetailBand and six hidden parameters: CompanyName, DateFrom, DateTo, Group, Type and Brand, where DateFrom and DateTo are DateTime and the rest are strings. Finally it points DataSource at bsData. rptRedundantStockDetail repeats exactly the same setup, and the stock valuation and grouped sales reports in VeldeVex.Reports follow the same pattern. I plan to use a shared rptList base, with a grouped variant for the banded reports, whose constructor takes the row type followed by name/type pairs. rptRedundantStock then reduces to a single base call. rptRedundantStockDetail can inherit from rptRedundantStock, because its rows and parameters are identical.

The order of the name/type pairs matters. Each name must stay matched with its type, and the parameters should keep their current names and order. rptList should still expose bsData and Detail publicly, so that any code filling bsData or styling Detail keeps compiling. That needs a check across the callers. The using directives for WinForms and DevExpress are no longer needed here, but System remains because the constructor uses DateTime. A test should construct both redundant-stock reports and assert three things: the bsData data source type, the presence of a Detail band, and the six parameters with matching names, types and Visible set to false.